The value scale control in the HUD no longer builds or draws on the current rendering context. It relies on a brightness shader parameter, a cascading colour property and a dynamic background colour that this context does not offer. The scale should draw at its own opacity and keep its transparent background. It must also leave the context's state as it found it, so later HUD elements are not shifted or faded.

Today the render method sets the "Brightness" parameter of `context.brightnessTransform` to `context.UITransparency`. It draws, and at the end it sets Brightness back to 1 and assigns `context.ColorDinamic` to `background`. The constructor also copies `foreground.Cascade` onto `transparentBackground`. None of these exist on this build's context or `Color`. The scale also moves its origin with `context.Translate`, which on this context is a pushed translation, not a persistent shift. So the closing `Translate` no longer undoes anything: every move stays on the stack until it is popped. I'll push the control's `Opacity` at the start of drawing, in place of the brightness parameter. At the end I'll pop once for the opacity and once for each move of the origin, so five pops for the four `Translate` calls. I must re-count those calls in the render body. If a branch ever skips or adds a `Translate`, the count breaks.

The background stays `transparentBackground`, with no end-of-draw swap. The `Cascade` initializer goes. The `ItemHeight` expression gets an explicit float cast, probably because `interval` is a double here. I'm adding an `XnaRectangle` alias so that `Rectangle` is unambiguous where needed. A test should check that the context's push depth is the same before and after a render. It should also check that the tick thickness for extent 31 and interval 1 is still 1.5.